In the multi-select XPS client code, some local variables carry numbered names that say nothing about their purpose. Examples are operation2 for the content-loading operation and content2 for a signature's bytes. I want them renamed to describe what they hold, so the loading and signature-saving paths are easier to read and maintain.

In two places, after a graphic element is added to GraphicLayerElements, the code creates a second file-load operation through _factory.Create(file). It then subscribes a completion handler and calls Processing(). One place uses GraphicLayerContentLoadingCompleted as the handler and the other uses GraphicElementContentLoadingCompleted. Both name the local operation2, which suggests an earlier "operation" that the reader has to go looking for. The operation actually loads the element's content, so contentOperation says what it is. In the file saver, content2 holds the bytes read from a signature stream. Those bytes are added to signatures and passed to AttachedSignature.GetShortId, so signatureContent fits.

This is a pure rename. The factory call, the event subscription, the call order and the handler targets all stay exactly as they are. I only need to keep each new name from clashing with other locals in the same scopes. Since behaviour does not change, no new test is needed. Building the project and running the existing loading and saving tests should be enough to confirm nothing broke.